The platform libraries we build against now publish their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. The licensed-software-metrics page still imports and fully qualifies the old namespace, including for its TreeTableView field and the code that constructs it, so it no longer compiles against the updated references. This page should be brought in line with the new namespace so it builds and behaves exactly as it does today, along with the other plugins moving at the same time.

This page in ELREVIA.LicensedSoftwareMetrics pulls in eight _3S.ElreVia namespaces: the root, Controls.Controls, Controls.Controls.Utilities, Core.Components, Core.OnlineHelp, DeviceCommunicationEditor, DeviceEditor and LicenseManagement. It also names the tree control by its full path twice: once in InitializeComponent, where _ttvLicensedSoftwareMetrics is created as a TreeTableView, and once in the field declaration. The platform has moved those types under PELTELOR.ElreVia, so none of these names resolve any more. The using directives alone would not fix it, because the designer-style fully qualified names bypass them.

The fix is a straight prefix change from _3S to PELTELOR in every one of those places. The sub-namespace paths and type names stay the same. I am not adding a namespace alias or shortening the qualified names to plain TreeTableView. That would be a cleanup unrelated to the rename, and the designer would probably write full names back on its next save. The ELREVIA.LicensedSoftwareMetrics namespace and its Model import are our own code and remain as they are. ColumnWidthAdjuster and the other members come through the using directives, so they follow along with no edits.

Other plugins have the same problem, and at least one also refers to _3S.ElreVia inside a string passed to Assembly.GetType. Strings like that fail silently at runtime rather than at compile time, so I will search the whole solution for any remaining _3S text, including .resx files, not just this file. There is no real behaviour to test here. The checks are that the solution builds and that the metrics page opens, shows its tree, and the read-licenses button still works.